The goals page (AllGoals) misbehaves in three ways. First, when the data service returns an empty list or fails, the loading spinner keeps spinning forever and the user is never told anything. Second, tapping a game whose highlight link is null or not a full web address crashes the app instead of doing nothing. Third, the page title shows the wrong heading in German and French: "Tabelle" and "Classement" both mean standings, not goals. The page should stop the spinner and tell the user when no data loads, ignore unusable video links, and carry a correct goals title.

In the loading method, an empty list returns before ActivityIndicator2 is stopped, so the spinner stays visible. When the body is the JSON literal null, DeserializeObject gives null and Count() throws. The catch (System.Exception) block is empty, so it swallows that error and any network failure with the spinner still running and no message. I'll stop the spinner on the empty-list return. In the catch I'll stop it too and show the same "No Data do Display, Please try later" alert the other page uses, so the user sees the same thing whichever page fails. Splitting out the null case isn't needed, because the catch already handles it.

In the video-button handler, the check only skips an empty string. A null or relative Linkvideo reaches new Uri and throws inside an async void handler, where nothing catches it. Rather than wrap the call in try/catch, I'll keep the empty check and add Uri.TryCreate with UriKind.Absolute, so the Uri is only built from an absolute address. TeamPage and Predictions have guards that also let a relative link through and get the same fix. The titles for DE and FR become "Europa Tore" and "Europe Buts". I'm leaving the other languages alone.

Tests should check three things. A null link, and a relative link such as "highlights/…", open no browser link. When the service drops the connection, the alert titled "No Data do Display, Please try later" appears, ItemsSource stays null, and the spinner stops. When there are no finished games, so the list is empty, the spinner also stops.